Several tests fake a fresh scene load with the same three steps: restarting the game without carrying state, then running two engine frames. Today that sequence is copied into each test. It should live in one shared place in the test base, so every test reloads the same way and future tweaks happen once.

Right now JobTests and RuleTests each call Game.RestartGame(false) followed by Engine.Frame() twice wherever they want a clean reload. That covers the best-score check that follows PlayerPrefs.SetInt, the per-culture lobby title and logo checks, and the character selection checks. The repetition has no comment saying why two frames are needed. If the reload recipe ever changes, every copy has to be found and kept in sync. Since all these tests already derive from GameTest, the natural home is a protected static helper there. It sits next to existing helpers like FarLanes, with a summary explaining what it stands for.

I'm keeping the exact same calls and order, so behaviour doesn't change. In particular, the false argument and both frames stay. Other test files probably repeat the pattern too and should be switched over as well. There's nothing new to test. The existing assertions after each reload, such as the best-score text, the localized title, and the selected sprite, already pin down that the helper still reproduces a fresh load.